The IAP store component quietly tolerates missing dependencies. If the CRM data provider, the world, the alerts component or the CRM component is absent when it is created, it skips that subscription and carries on. A store that is set up wrongly then never refreshes on CRM data, alerts or app focus, and nothing reports it. The store's teardown comment also no longer matches what the code does. The store should require its collaborators and fail loudly when one is missing, so that misconfigured scenes and tests show up at once.

In OnCreate the store gets `provider` from `CrmBaseComponent.GetProvider()`. It then wraps every subscription in a null check: provider, `World`, `AlertsComponent.Instance` and `CRMComponent.Instance`. OnDestroy mirrors this with the same checks. Its summary says only the provider is null-checked, which is not true of the body. The result is that a store placed without a CRM or alerts component builds fine and then does nothing useful. The tests show this: the purchase test adds the store to its object with nothing else beside it.

I want the store to depend on these objects directly. For the provider I'll put a `Debug.Assert` with an "[IAP]" message in front of the subscriptions, because it comes from a lookup and a clear message helps there. In release builds the subscription that follows will still throw on a null provider rather than pass silently. The other subscriptions simply lose their guards. Teardown is different. The CRM component may already be destroyed when the store goes, and its `Instance` is then null. So that check stays in OnDestroy, and so does the provider check. The alerts and world unsubscriptions lose theirs. I'll call `base.OnDestroy()` first instead of last, and rewrite the summary so it names the two checks that remain and gives the reason for each.

The tests have to supply the collaborators now. The store test needs a `CRMComponent`, an `AlertsComponent`, and a small test-only component implementing `ICrmStandardDataProvider` on the store's object. The CRM test gets that provider too, probably because the CRM component's own lookup expects one; I should confirm that. Tests should pin down that a correctly assembled object still buys and refreshes, and that tearing it down raises no exception when the CRM has gone first.